When I type a database name into the database locator dialog's combo instead of picking it from the list, the name is kept after I close the dialog, but the database's fields are not. The field tree stays empty and the locator ends up with no sub-fields. After saving and reopening the project, the dialog then probably reports that the database's fields have changed. A typed-in database should behave exactly like a picked one: its fields appear in the tree, they are stored as the locator's sub-fields, and reopening the project brings no field-change message.

The existing test already covers the typed path. It sends the characters of "Vendors" one at a time to the combo's edit window, clicks btnClose, and then checks two things: that the locator's DatabaseName is "Vendors", and that the reopened dialog selects index 1 with the text "Vendors". So typing does set the name. What probably goes wrong is that the code which fills Tree_Fields and writes the locator's sub-fields runs only when the combo's selection changes. A typed name updates the text, and maybe the index, without going through that same path. The result is a locator that points at Vendors with no sub-fields. On reopen, Start compares the stored sub-fields with the database's fields, finds them different, and shows the "fields have changed" message.

I will send typed text through the same handler that a selection uses, so there is one place that loads the fields and not two. Copying the field loading into a text-changed handler would be simpler, but the two copies would drift apart. Edge cases to keep in mind: a partial name, such as "Vend" while typing, must not clear or corrupt the fields in a harmful way; matching should be on the full name; and typing a name that matches no database should leave the field tree empty.

The test's database needs real fields to make this visible. I will set FieldCount to 2 and name the fields "Name" and "City". That lets the test check three things. First, Tree_Fields shows a ListCount of 2 right after typing. Second, after close, locator.SubFieldName over SubFieldCount gives exactly {"Name", "City"}, in that order. Third, the reopened Start raises no message, which I will capture with the Answering helper and assert to be empty.

I will also rename the test so the name states that the fields are kept as sub-fields. The combo index and text checks on reopen stay as they are.